Saving a brand-new SettingType whose id is still 0 fails today. Save rejects it with the "SettingTypeNotSpecified" message and returns false. A new type should save through the normal insert path and come back with a real id, the same way an existing type saves.

In the business SettingType class, the field-validity stage of Save calls IsValidSettingTypeID unconditionally. For a freshly created type the id is 0, so that check fails. Save then returns false and records message 100 with the code ending in IsValidSettingTypeID.SettingTypeNotSpecified. That makes it impossible to save a new type unless the caller invents an id first. The existing test even pins this down as the intended behaviour.

I want 0 to mean "not yet inserted", so I'll run the id validation only when settingTypeID is non-zero. That is narrower than dropping the check or rewriting IsValidSettingTypeID, which other callers probably depend on. Any non-zero id, negative ones included, still goes through the check exactly as it does now. Whether a negative id then reaches the insert is up to IsValidSettingTypeID and the later save logic, and I'm not touching those.

In the test, I'll rename it to SettingTypeSavesNewAndExisting. It should assert that saving a new type gives the SaveNew.SettingTypeInsertSuccessful message code and leaves SettingTypeID greater than 0.